TestFormatByHeader in the MICAPS3 radar handler is hard to read. It carries a result variable that never changes from "no" and a cryptically named token array. The method should be made clearer without changing its behaviour. It must still always return "no", and a DIAMOND 83 header must still open and fill the PUP radar browsing panel.

Right now the method splits the header with GlobalRes.ToStringArray into an array called tt. It also sets returnStr to "no" and never assigns it anything else, so every exit returns "no": fewer than two tokens, a first token of "0", and the fall-through after the DIAMOND/83 check. The short-token branch even sets returnStr to "no" a second time before returning it. Because the variable is never anything but "no", it suggests the method might sometimes accept a format, and that is misleading. The existing comment already says every path returns "no".

I plan to drop the variable and return the literal "no" at each exit. I will also rename tt to tokens. This is a pure tidy-up. The guards, the case-insensitive DIAMOND comparison, the exact "83" match on the second token, and the panel rebuild and BringToFront logic all stay as they are. A test should check that "no" comes back for a single token, for a leading "0", for a non-matching header, and for a DIAMOND 83 header. The last case should also check that the panel is brought up and that currentToolBarRegisterModualName is set to "RENVOFEN_MICAPS3_PUPRADAR".